The scene setup renames the "Main Camera" object to "camera" so MenuController can find it. That changes the scene's real object names. The camera should keep its own name and still be reachable by MenuController as `camera`. Tests should look it up by its real name.

Right now the MenuAccount builder gets "Main Camera" and overwrites its name with "camera", because MenuController expects a field called `camera`. The tests therefore look up S.Obj("camera") to check camera positions. They check the z position after the spin popup closes and the x position as the menu moves between the league, games-back, gold and back-to-menu pages. Renaming the object only to satisfy a field name is a workaround, and it means the built scene no longer matches the object names the rest of the setup uses. I'd rather bind the controller's `camera` to the existing "Main Camera" object through the builder's Bind and leave its name alone.

Once the object keeps its name, every S.Obj("camera") in the tests has to become S.Obj("Main Camera"). The expected values stay the same: -35 on z after the spin exit, and -25, 0, 25, 0 on x through the page taps. If the binding works, those assertions still pass. They confirm that MenuController moves the named object. I'm also dropping "RoohiePlus" from the inactive list in the same builder. Whether any test depends on it still needs a look.